When a box finishes mining, the result message names the wrong award: it shows the title of the item after the one actually unlocked. The counter that tracks the next award is also only bumped in memory and never written out, so after a restart the player can be handed the same item again. The message should name the item just unlocked, and the advanced counter should be saved together with the reward.

Right now the reveal code calls SaveNewItem with GM.newItemId. That marks awards[cid - 1] as unlocked and then increments GM.newItemId. The dialog text is built afterwards and indexes awards[GM.newItemId - 1]. Because the counter has already moved on, that index lands on the next award, not the one just granted. For the last award in a box it could even run past the end of the array. I'll read the id into a local cid before calling SaveNewItem and use cid - 1 in both award branches of the message. I could write GM.newItemId - 2 instead, but that depends on the order of calls and is easy to break again. A captured id keeps the message tied to the item that was actually granted.

The second problem is persistence. The comment above the call says the reward is saved before the animation so it survives leaving the screen mid-animation. In practice SaveNewItem changes GM.newItemId only in memory, so that promise isn't kept. I'll call GM.SaveData() right after the increment inside SaveNewItem, so every path that grants an item writes the counter out. I still need to check whether SaveData also stores the award status and the awards4Box rebuild that follows, or whether those need separate saving. The test should assert the exact text "Mining complete! You have been awarding item 1 and 50 crashes!" for the first box, and that Pref("newItemId") reads 2 afterwards.